The chat channel and ring-war army serializers in this protocol file still refer to `ChatChannel`, `RingWarArmyType` and `RingWarArmyPos` members by names the current enum definitions no longer use, such as WORLD, KINGDOM, ARMT_LAND and ARMP_FOREST. The code no longer lines up with the enums, and any message carrying a chat channel or ring-war army cannot be encoded or decoded as intended. These paths need to use the enums' present members so each channel, army type and army position maps to its agreed wire number and back, consistent with the other serializers for the same enums.

Today the writer for the chat message switches over a `ChatChannel` value and emits a fixed number from 1 to 21 for each case. The reader does the reverse: it reads an int32 and switches it back to a member, with a default that calls `ThrowEnumException`. The ring-war army message works the same way for two fields. Field 1 is `RingWarArmyType` and is written as 0 or 1. Field 2 is `RingWarArmyPos` and is written as 1, 2 or 3. That pattern appears in two writers and one reader. Every one of these switches names members like WORLD, REPORT, CLAN_LEADER_ELECTION, ARMT_SEA and ARMP_ORDNANCE. The enums now define CHAT_WORLD through CHAT_RG_WAR_SPECTATOR, then NORTH_WAR_SPECTATOR, plus RING_WAR_ARMY_TYPE_* and RING_WAR_ARMY_POS_*.

The cause is simple. The enum definitions moved on and this file did not. The other serializers for `ChatChannel` are being brought onto the same member list. One of them writes `(int)ChatChannel.CHAT_WORLD` directly, so the new members probably carry the values 1 to 21 in the order I am using. The hand-numbered switches here should agree with that order: CHAT_WORLD is 1, CHAT_ALLIANCE is 2, CHAT_PRIVATE is 3, and so on up to NORTH_WAR_SPECTATOR as 21. For the army enums I keep the existing numbers. Attack is 0 and defense is 1. Forward, daying and guard are 1, 2 and 3.

I could replace the switches with a plain cast to and from int, which one other serializer already uses inside its write switch. I am keeping the explicit switch in both directions. It makes every wire number visible next to its member. It also keeps the current strictness: an unknown enum value or an unknown wire number throws instead of passing an arbitrary integer through. That matters because the reader comment relies on a newer peer's channel failing loudly rather than being misread. A cast would quietly accept any number.

The names have to match the enum exactly, including the ones that look odd. NORTH_WAR_SPECTATOR has no CHAT_ prefix. CHAT_GLOARY_ARENA, CHAT_GLOARY_ARENA_CAMP and RING_WAR_ARMY_POS_DAYING are spelled that way in the enum, and it is unclear why, but I should not "correct" them here. The bounds stay as they are. Army type is zero-based and army position starts at 1, so a position of 0 still throws. Wire numbers outside 1 to 21 for the channel still throw. The two army writers must stay identical, and the reader must stay their inverse. The explanatory comments still quote old names such as ALLIANCE and ARMT_SEA with their old numbers, so they need a separate look. Under the new order, CHAT_ALLIANCE travels as 2, not 3.

Other serializers for `ChatChannel` are changing alongside this one, each with its own stale names. Any remaining code in the project that still names the old members will probably need the same treatment, and I should search for them. Whether each peer expects the same 1-to-21 ordering should also be confirmed against the enum definition.

A test should round-trip every `ChatChannel` member through write and read and get the same member back. It should also pin a few exact wire numbers, for example CHAT_WORLD as 1, CHAT_ALLIANCE as 2 and NORTH_WAR_SPECTATOR as 21. For the army message it should round-trip all type and position combinations. Finally, it should check that reading a channel of 0 or 22, an army type of 2 or an army position of 0 throws the enum exception.